When the reference wave has a quiet stretch between echoes that sits exactly at the baseline value of 128, rather than just below it, the quality auto-tuner should still find the echoes as separate waves. The trigger wave should be located and the delay planned exactly as for a quiet line below the baseline. No test covers this boundary yet.

The `Wave(90)` helper probably builds echoes separated by quiet samples of value 120, below the 128 baseline. In that case `ReferenceQualityAutoTuner.Plan` should find the trigger wave on its own, with its peak at sample 155. What matters is how wave splitting treats a sample equal to the baseline. If that check is strict in the wrong direction, a line at 128 could count as part of a wave. The echoes would then merge, and the peak or the delay would shift. I am not changing the tuner. I only want this boundary fixed by a test, so that a later change to the comparison cannot quietly merge the waves.

The test copies the wave with every 120 sample replaced by 128 and calls `Plan` with placement score 0. It asserts no failure, and it asserts that `DelayMm` equals the value for a peak at 155. That value is 100 + (155 − 74.7) × RangeMm / 249, rounded to one decimal away from zero. The expected value is built from the same formula rather than a hard-coded number, so it reads as "same result as below the baseline".